The Vault v3.1 version-control provider never shows up in the list of interactive providers, so users cannot pick it when setting up a connection. It should appear by name, sorted alongside ClearCase, CVS, Perforce, Subversion and the others, and work like them.

The Vault 3.1 file class reports its type as ProviderFileType.RegularFile and its state as ProviderFileState.None. When it fetches a version into a temporary folder, it passes MakeWritableType.mwAlways and SetFileTimeType.sftCurrentTime to the get call. These member names probably do not match what the project's enums and VaultLib actually define, which would keep this assembly from building. I want Binary and Normal for the file, and MakeAllFilesWritable and Current for the get. The get still makes the file writable, stamps it with the current time and writes into temporaryPath.

Fixing names here is not enough on its own. The connection class sits in a Vault35 namespace and needs to move into Vault31. The version class needs ProviderFileVersionType.Edit. The provider lives in its own assembly, so Main.Init has to register that assembly with Introspection before any provider is listed or loaded. The registry test should clear the provider cache and class list, call Main.Init as a starting program would, and then expect "Vault v3.1" last in the sorted names.